The Myst limit skill states are hard to read. Locals carry placeholder names like gameObject2 and healthComponent, which clash with the base-class healthComponent. Loops carry leftover noise such as a loop variable declared outside its for statement and a redundant trailing continue. Tidy these up so the code reads clearly, without changing any gameplay behaviour.

In the kill-proc block I build a throwaway GameObject that sits at the caster's position and has a HealthComponent attached. I wrap it in a DamageReport, pass that to GlobalEventManager.OnCharacterDeath and then destroy it. The local is named healthComponent, while the DamageReport call on the same line also reads base.healthComponent.combinedHealth, which is easy to misread. I'll rename the object to victim and its component to victimHealth. That says what they stand for in the report, and the code still reaches the caster's HealthComponent only through base. One sibling limit state has the same block, and the same names keep them consistent.

In the team sweep, i is declared before an empty-initializer for over -10 to 19. I'll move the declaration into the for header; nothing after the loop uses i. The continue after j-- is the last statement in the inner loop body, so it does nothing. Removing it keeps the iteration order, the skip of the caster's own team, and the damage calls. A test needs to confirm only that kill procs still fire and that enemies on every non-caster team still take the hit.